In the items quick-add surface, event handler names don't match what the handlers do. The "Delete selected", "Update selected" and "Skip" buttons are wired to handlers named OnRowsRefreshClick, OnStartBusyClick and OnEndBusyClick. Other handlers in the same class are misnamed in the same way. Anyone reading the code is misled about what each button does. Every handler should be named for the action it performs, with no change in behaviour.

Right now the toolbar wires _btnDelete.Click to OnRowsRefreshClick, _btnUpdateSelected.Click to OnStartBusyClick and _btnSkipSelected.Click to OnEndBusyClick. Those names suggest a refresh or a busy-state toggle, not delete, update or skip. That makes them easy to reuse by mistake. The same problem runs across the partial class ItemsQuickAddWpfSurface. OnFilterTextChanged is really the purchase-price autofill. OnPrimaryActionClick adds an item. OnAddRowClick exports the recipes template. OnTemplateClick toggles the entry panel. BuildEntryPanel2 and the Handle*QueryAsync methods have the same issue. I rename the definitions and every subscription to action names such as OnDeleteSelectedClick, OnUpdateSelectedClick and OnSkipSelectedClick. I'm not adding comments beside the old names, because a comment doesn't fix a misleading call site.

The tricky part is that some names move between handlers. OnAddRowClick and OnTemplateClick are freed from one method and given to another. All renames across the partial files have to land together. Otherwise the class either has duplicate members or, worse, compiles with a button bound to the wrong method. That can happen because every RoutedEventArgs handler has the same signature. I still need to find where the three toolbar handlers are defined and confirm the renamed methods exist there. A test or manual check should confirm that each button and text field still triggers its original action: delete, update, skip, add row, import, templates, price autofill and barcode watermark.